The player info panel on the team select screen has two bugs. Calling SetCard again before the card icon has finished loading starts another async load of the card prefab, which can leave duplicate card objects under the card link. Separately, SetArthur writes the type icon's sprite name into the component's `name`, so the GameObject gets renamed. Each call should create at most one card icon, and the object's name should stay as it is.

SetCard checks `m_card_icon == null`. If it is null, it calls `UIMgr.create2DAsync("Card/Card20_00", ...)` with OnCardCreate2D as the callback and returns. `m_card_icon` is probably only assigned inside that callback. So any later SetCard call that comes before the load finishes also sees null and starts another load. The result can be several Card20_00 instances under `m_card_link`, or an icon being replaced. I'll add a boolean field that marks a load as in flight. SetCard starts a load only when that flag is clear, and sets it before the call. OnCardCreate2D clears it first thing, before the `obj == null` early return, so a failed load does not block every later attempt. Later calls still store `m_cardid`/`m_cardlv` as before, so the callback should apply the latest values. That is worth confirming in the rest of the callback.

The other issue is in SetArthur. It uses `name` as a scratch variable for the current sprite name. On a MonoBehaviour, `name` is the GameObject's name, so this silently renames the object. A local string is enough; the prefix-plus-two-digit format is unchanged. A test should check two things. First, two quick SetCard calls produce exactly one card child, and a null load result still lets a retry happen. Second, the GameObject's name is unchanged after SetArthur.